The string-to-bool and string-to-int parsing helpers in the RalriRex namespace are separate copies of logic that SlimCD.Utility already provides. Parsing rules should live in one place, so both code paths interpret configuration values identically and a future fix applies to both.

Today safe_str_to_bool trims and uppercases the input, wraps it in pipes, and checks it against "|Y|YES|T|TRUE|1|" and "|N|NO|F|FALSE|0|", falling back to dflt. safe_str_to_int uses int.TryParse with a fallback. SlimCD.Utility appears to have helpers with the same names and signatures, so the same behaviour exists twice and the two copies can drift. I am keeping the RalriRex signatures, including the optional dflt = false, and making each one a thin call into SlimCD.Utility. That way existing callers need no edits, and removing the wrappers entirely would mean touching every call site.

What I still need to check is that SlimCD.Utility's versions really match. It should handle null as an empty string, accept the same tokens case-insensitively after trimming, and parse integers the same way. A test should pin down null, padded input like " yes ", unknown tokens returning the default, and non-numeric or overflowing integers returning dflt.